In an XPDL 2.1 package, an activity whose task is a task application cannot be saved. Writing the package fails, because the writer expects every task to hold a script. Reading such a file misreads it the same way. The diagram client's dialogs store exactly this: a task application with its id, description and actual parameters. A package that uses one therefore cannot be saved and reopened. Task applications should be written to and read back from a 2.1 file with all of these intact, and script tasks should keep working as they do now.

In the 2.1 implementation element, `WriteXml` treats any `Task` as a script. It casts the task's item to `TaskScript` and takes its `Script` as an `ExpressionType`. For a `TaskApplication`, the `as` cast yields null and the `.Script` access throws. The comment there already admits that any other shape throws. `ReadXml` is symmetrical. When the last child is `Task`, it always builds a `Task` around a `TaskScript` and digs three levels down for the expression. A task application element is never recognised.

A task application carries `ActualParameters`, which is an array. The reflective writer probably can't handle that, since the deadlines in this model need a collection wrapper for the same reason. Rather than build another wrapper, I'll hand the `TaskApplication` to `XmlSerializer`, as `TypeDeclaration` already does. That code strips the 2.1 namespace on read and clears namespaces on write. I'm moving it into shared `WriteSerialized` and `ReadSerialized` helpers on the base element so that `TypeDeclaration`, this element and `Transition` can all use it. `Transition` goes the same way because its condition isn't an element of this model. Deadlines get a `Deadlines` collection property, which means `DeadLines` on the base activity has to become virtual so the 2.1 activity can hide it with `XmlIgnore`.

On write, I'll create and append the `Task` element first, then choose by item type. On read, I'll check whether the task's last child is named `TaskApplication` before falling back to the script path, so existing script tasks read as before. A round-trip test should set an application with an id, a description and an actual parameter bound to a data field, plus a deadline and a condition. It should then write and re-read the package and compare the values, including the data field id.